UI sounds are picked by bare array positions into Audio.commonSounds (0, 1, 2) all over menus, battles and scenes. A reader can't tell which sound is meant, and reordering the array would silently break every call. Calls should name the intended sound.

Right now the Acts code plays Audio.commonSounds[2] when the roulette dialogue finishes and when the confirm key (Main.keys[4]) advances the light selection. Elsewhere, index 0 goes with scrolling or cancel, 1 with refusals, and 2 with confirmations. The same magic numbers are repeated across GenericList, StorageMenu, Settings, IntroScene, MainMenu and probably more files. Each one quietly depends on the order in which sounds are loaded into commonSounds. I'd rather give Audio named indices, selectSound, scrollSound and buzzerSound, than wrap each sound in its own helper method. Named indices keep the existing PlaySound(commonSounds[...]) shape, so each call site changes in a single token.

Every call site has to change in the same pass. The new constants must keep the values 0, 1 and 2 so behaviour doesn't change. I still need to check how commonSounds is filled, so that the names really match the order. Here both Acts sites become selectSound. A test, or a quick play-through, should confirm that confirm, scroll and buzzer sounds still play exactly as before.